The character customization tests interfere with each other. The asset bundle loader keeps a static list of bundles to unload, and that list carries over from one test to the next. A later test can then have bundles unloaded while its own loads are still running. Each test's scene should start clean, the way a fresh launch of the game would, so that results do not depend on test order.

BuildScene in CharacterCustomizationTests creates a fresh SCAssetBundleLoader GameObject for every test. The loader's loadedAssetBundles field is static, though. In a real game a new process starts with that list empty. In the test runner it keeps whatever an earlier test added. When the new loader works through that list, it probably unloads bundles that the current test has just started loading, and the test fails or flakes depending on order.

The field is non-public and no other file is part of this fix. So I reach it through reflection, with BindingFlags.NonPublic | BindingFlags.Static, cast it to List<string> and clear it at the start of BuildScene, before the loader component is added. That needs System.Reflection. Doing it there makes every test that goes through BuildScene start from the same state. If the field is ever renamed, GetField returns null and the call throws, which shows up clearly. A test should check that running customization tests in sequence does not cause mid-load unloads.